The map list test reads the "Contenido" entries by iterating its Transform as an enumerable of children. This no longer works once the test engine's Transform stops exposing child enumeration. The test should still collect the 18 list entries in order so its assertions keep running.

The test for the kite list (Hilo set to 3, then UpdateList) currently gets its entries by calling Cast<Transform>() on GameObject.Find("Contenido").transform. That only works if the test engine's Transform can be enumerated over its children. The Transform in this harness probably no longer offers that, so the test needs another way to find the children. The harness already exposes Engine.AllObjects. I can filter those objects to the ones whose transform.parent equals the Contenido transform and project them to their transforms. That needs no new child-enumeration API on Transform.

The catch is ordering. The assertions index entries[5] and expect ids 0 through 4 in sequence. This holds only if AllObjects returns objects in creation order, which is probably true but worth checking. I also call Find inside the lambda, so it runs once per object. That is fine for a test, though I could hoist it. The test should still confirm 18 entries, the interactable ids, and the "delfines" texture.